The array holding the horizontal texture coordinate for each shop combo label is called `uvWidth`. It holds left offsets, not widths, and the actual width of 248 is passed separately. Rename it so its purpose is clear and nobody edits it thinking it sets label width.

The combo label setup in GuiShopComboLabels builds eight GuiElementData entries from parallel arrays. It passes left, bottom, -1, 0.04f, then a per-label x-value and uvTop[i], and finally the constants 248 and 030. The per-label x-value comes from an array named uvWidth, with values 348 and 001. Those numbers sit beside uvTop and before a fixed 248 that is plainly the width. So they are the left edge of each label's region in the texture sheet, not a width. The name is wrong and invites a bad edit.

I'll rename the array to uvLeft so it pairs with uvTop. I'll leave the values and the constructor call as they are, because behaviour shouldn't change. The array is local to this initializer, so nothing else refers to it. Nothing new needs testing beyond confirming the labels still render from the same texture regions.